The bit-switch property editor misbehaves with flags enums. When a composite flag value combines several bits, it still gets its own switch label. The editor also fails when its enum type is cleared to null. Labels should come only from single-bit values, and a null type should be handled.

Today OnEnumTypeChanged always calls InitBitSwitch and then UpdateBitsValueFromEnum. A property-changed callback can probably fire with EnumType set back to null, and InitBitSwitch walks the enum's fields, so it presumably breaks or does pointless work. I'll guard the init with a null check. I'll still run UpdateBitsValueFromEnum afterwards, and its own null handling still needs a look.

In the field loop, every value is ORed into _maxValue. Any nonzero value is then added to customLabelsCollection and decrements numFilledInBits. A combined flag such as Read|Write therefore gets a label and eats a bit slot, even though the comment says combined flags are skipped. I'll add the power-of-two test val & (val - 1) == 0 so that only single-bit values become labels. The old else branch would now also catch composites, so it has to become else-if val == 0, leaving noneStr set only by the zero member. Composites still feed _maxValue, which is harmless. A test should use a flags enum with a None member, single bits, and a composite, and check the labels, the none string, and a null EnumType.